Calling SetRFPath or ChangeRFPathOptions with an explicit null for the options argument should mean "no options", the same as passing none. Today ChangeRFPathOptions fails on null while building its log message, and SetRFPath may fail later on. Callers need null to be accepted.

Both methods take `params ConnectionOption[] options`, so a caller who writes null gets a null array rather than an empty one. ChangeRFPathOptions passes options straight to `string.Join(",", options)` in its ApiEnter log. That call probably throws on a null array before any work is done, and it surfaces as an unrelated-looking exception. SetRFPath guards its logging branch with `options != null && options.Length > 0`. The rest of its body likely uses options again, though, and I still need to check each of those uses.

Rather than scatter null checks at every use, I'll turn null into an empty array on entry to each method. The rest of the body then sees one shape only, and null behaves exactly like no options. The existing `options != null` test in SetRFPath becomes redundant, but it is harmless, so I'll leave it alone. Tests should call both methods with null and confirm the result is the same as calling them with no options: no exception, and the same path state.